The touch helpers in the test utilities are duplicated. The card-drag helper in TestGame has its own press/move/release loop, and the dance test file keeps a private version of the same logic that TestGame cannot reach. Every test that simulates a finger gesture should share one helper, so that touch input is simulated the same way everywhere.

Today the card helper presses at the card's screen point and steps once. It then shifts the start 10 pixels up in y and moves toward `at` in eleven lerp steps (i from 0 to 10), stepping after each move, and finally releases. The dance tests have a private Trace(bool hold, params Vector2[] points) that presses on the first point and moves through each later point in 5 lerp steps, stepping each time. It releases only when hold is false. The two are near-duplicates, and only one of them is multi-point.

I'll promote Trace to a public static on TestGame. The card drag becomes a two-segment trace: from the card point, to 10 pixels above it, then to `at`. That gives 5 moves per segment, so the small upward nudge before the drag is preserved. The dance file then drops its copy and calls TestGame.Trace in Tap, the drag and circle notes, and the partial-drag assertions. The step timing changes slightly, so the card-selection tests should still be checked to drop the card at `at`. The dance tests need to keep passing unchanged.